The Persian number-to-words output mixes two different characters for the letter "ye". Some words, such as one, eleven, thirteen, twenty, thirty, two hundred, three hundred, million and billion, use the Arabic Yeh. Others, such as the hundred, trillion and quadrillion words, already use the Persian Yeh. This makes the generated text inconsistent. It can render with stray dots in final position, and it fails string comparison or search against normal Persian text. All spelled-out words should use the standard Persian letters consistently.

The constants in ObvaNo.Utility hold the Persian words that get concatenated into spelled-out numbers, joined by DELIMITER. Several of them are written with the Arabic Yeh (U+064A) where Persian uses the Farsi Yeh (U+06CC): ONE, ELEVEN, THIRTEEN, TWENTY, THIRTY, TWOHUNDRED, THREEHUNDRED, NUMBER_10_POW_6 and NUMBER_10_POW_9. Other constants, like HUNDRED ("یکصد"), NUMBER_10_POW_12 and NUMBER_10_POW_15, already use the Persian Yeh. The two characters look nearly identical in the middle of a word, which is probably how the mix went unnoticed. They are still different code points, so an output like "یکصد و یک" can contain both forms. That breaks equality checks and searches, and the Arabic form shows two dots under the final letter of words like "سی".

The fix is to retype those literals with U+06CC so the whole table uses one alphabet. I could normalize the finished string at runtime by replacing U+064A with U+06CC, but that only hides bad data and costs work on every call. Fixing the source constants is simpler and makes the table itself correct. The Kaf in ONE is already the Persian Keheh, so only the Yeh needs to change there. I should still scan the remaining constants for Arabic Kaf (U+0643) or other look-alike characters, since they are hard to spot by eye.

Anything else that compares against these words, such as tests with hard-coded expected strings or a words-to-number parser, probably needs the same correction and still needs a look. A test should convert values that hit each changed constant (1, 11, 13, 20, 30, 200, 300, a million, a billion). It should assert that the output contains no U+064A and matches the expected Persian text exactly.